In the horde treasure list, the scrollable content area is not sized the same way as the distance the list can actually scroll. Rows near the bottom can be clipped or left unreachable. The content area should cover exactly the scrollable extent, as it should in the horde activity and welfare lists too.

Right now HordeTreasureGUI opens an inner group inside guiRes.rects[27], offset by y. Its height is the viewport height plus hordeTreasure.props.Count times guiRes.rects[26].height. That assumes every row's footprint is exactly rects[26].height. The rows, though, are placed from window-coordinate rects with the list origin subtracted. So their real extent can differ from count times that height, for example if there is spacing or a starting offset. When it differs, the group clips the last rows while the scroll offset y is computed against a different span.

I'll size the group from totalHeight instead, the content height the drag and clamp of y should also be based on. That way the drawn area and the scroll limits come from one number rather than two formulas that can drift apart. I still need to check that totalHeight is computed for this list and refreshed whenever props changes, including when it is empty. HordeActivityGUI and HordeWelfareGUI use the same pattern and get the same fix. A test should check that the last row is fully visible and clickable when scrolled to the bottom.